The "What's New" image slider should close exactly once, even when its close command fires twice in a row, for example from a double tap. A second close must not raise another close request, which would pop the modal stack again or disturb other pages.

Today the test gets the ImageSlider's ImageSliderViewModel and runs CloseCommand once, then waits for the modal stack to empty. Nothing checks what happens on a repeated close. A quick double tap, or a second trigger arriving before the modal is gone, probably raises CloseRequest twice. The page's handler would then pop a modal a second time, possibly removing something that is not the slider. The guard belongs in the view model, where CloseRequest is raised, so that every subscriber is protected. That needs a look in ImageSliderViewModel and in whatever handles CloseRequest.

The test should pin down the observable contract. I subscribe a counter to vm.CloseRequest, execute CloseCommand twice on the main thread, wait until the modals are gone, and assert the counter is 1. The existing checks stay after this: the unseen images are empty, and a fresh start shows no modal.